The FastFood test that throws away a burger (B0) checks less than the shared thrown-plate helper does. It only checks that a single "BM" order remains. It should make the same checks as the other games, with the same waiting condition. Today the helper always calls ThrowToDustbin, so it can't be reused for the burger.

AssertThrownPlateServesOne currently waits until more than one order for the dish is open and more than two orders are open in total. It then calls ThrowToDustbin on the given plate, waits 1, and asserts two things: the served items are exactly that dish, and one fewer order for it is still open. The FastFood test does its own version of this. It waits for exactly two "BM" orders and calls ThrowBurgerToDustbin on B0. Then it only asserts that a single "BM" order remains, so it never checks itemsServed.

The helper is better because it checks more, so I'll let it take the throw method's name as a third argument. The default is "ThrowToDustbin", so existing callers keep working without changes. FastFood can then pass "B0" and "ThrowBurgerToDustbin". I'll also note the burger case in the doc comment. The waiting condition changes from exactly two BM orders to more than one BM order and more than two orders in total, so the Until timeout of 60 might be hit more often. That needs watching. With this change the test now also requires that the burger shows up in itemsServed.